On the HTTP redirect's web admin pages, scheme names and URLs are written into the page exactly as typed. A name like "Tom's <b>hook</b>" shows up bold in the scheme list. In the edit form the apostrophe cuts the value short, so saving the form silently loses the rest of the name. A URL with "&" in its query string is also written raw into the page. An unknown command name is echoed back as markup too. These pages should show names, URLs and command names as literal text, and the edit form should round-trip them unchanged. The Event Log redirect's pages have the same problem and need the same fix.

The HTTP redirect's admin handler builds its HTML by plain string concatenation. The fallback at the end of the command dispatch puts request.Command straight into an h2. The edit page writes scheme.Name and scheme.GetProperty("url") into single-quoted value attributes. The list page writes the name inside the edit link and the URL in a nowrap cell. None of this is encoded, so any user-supplied text is read as markup. Angle brackets in a name render as tags. A single quote in a name ends the value attribute early, so the form shows and resubmits a truncated name.

The fix is to pass each of these user-controlled strings through HttpUtility.HtmlEncode at the point where it is appended. I could strip or reject certain characters when a scheme is saved, but a user may legitimately want an apostrophe in a name or an ampersand in a URL. Encoding at output keeps the stored data untouched. HtmlEncode turns the single quote into &#39;, so it stays valid inside the single-quoted attributes this code already uses.

Several values stay as they are. The "(no name)" placeholder is a fixed literal and needs no encoding. The scheme guid and _info.IconPath are not typed by users, so I leave them raw. An ampersand in the URL becomes &amp;. The browser decodes that back inside the value attribute, so submitting the edit form still sends the original URL. The Event Log redirect needs the same treatment for the names on its delete confirmations, its scheme and source lists and its source edit form. The scheme list there also shows the source name and template, which need encoding as well.

A test should save a name containing a quote and tags, plus a URL containing "&". It should then assert the encoded forms appear in both the list row and the edit form's value attributes, and that a request with command "<b>" comes back as &lt;b&gt; in the heading.